With several cases, editing the burner-degradation (BN/BD) rows of one case, saving it, and moving to another case and back does not reliably show that case's own rows. A row added later to case 2 should reappear when returning from case 1, and case 1's extra row should not leak into case 2. The per-case data has to stay correct.

The existing test works through a two-case setup. It degrades only the burner on the next case, marks the case done, runs, and checks the EffC1 column of DGresults1. After that it stops, so nothing covers going back into an already saved case, changing its BN/BD rows, saving again, and then moving between cases. Probably the form reloads row text boxes from per-case storage on Previous/Next. A stale or shared row list would show up here as case 1's row 5 staying in textBoxBN5, or as the newly typed row 4 going missing.

I will extend the test so that case 2 gets BN4 set to "6" and BD4, BDEnd4 and BDStep4 set to "0". Then it calls buttonCaseDone_Click, goes Previous and Next, and checks textBoxBN4, textBoxBDEnd4 and textBoxBN5 together. The expected combined text is "6 0 ", so row 4 must come back with its values and row 5 must be empty. Checking BN5 pins down that case 1's row does not bleed across.